The Validate test still checks the old behaviour of calling Validate on a null format with a file name. Unknown formats are no longer meant to be reported that way. The test should check only the supported case: the placeholder entry in Formats.All is rejected and the message names the key.

Right now the test makes two assertions. First, it casts null to FormatInfo, calls Validate with "a.txt", and expects "Unknown subtitle format \"a.txt\"". Second, it calls Formats.All[0].Validate with "invalid" and expects the same kind of message naming "invalid". The null case only works if Validate is an extension method that accepts a null receiver. Rejecting an unresolved file name is probably handled before Validate is reached now. If so, keeping that assertion would make Validate keep supporting a null receiver, which I don't want. I still need to check that the code resolving a format from a file name reports an unknown extension itself and has its own test. The test becomes ValidateRejectsThePlaceholderNamingTheKey. It should check only that the placeholder entry at index 0 throws SubtitleAPIException, and that the message quotes the key it was given.

In the example program, the header comment repeats the usage string that the code already prints when fewer than three arguments are given. I'll delete the comment so there is only one copy of that text to keep current.